Names across the shift plan, loan and assignment code use the word "Pelrimex" where they mean "ids": method names, parameters, locals and comments. The word has no clear meaning, so readers cannot tell what these methods return or take without reading the SQL behind them. Examples are the list of position ids using a shift plan, the department filter for availability, and the assigned shift plans filtered by shift plan and position. The wanted outcome is that these names say "Ids" plainly and consistently, and that behaviour stays exactly as it is.

Today `ListPositionPelrimexUsingShiftPlan` runs a SELECT DISTINCT on `ep.position_id` and returns a `HashSet<long>` of position ids. `GetEmployeeAvailabilityInTimeRange` takes a `departmentPelrimex` list and turns it into an `ep.department_id IN (...)` fragment. `ListAssignedShiftPlansByPelrimex` takes shift plan and position lists and builds IN parts for `shiftplan_nr` and `ansatt_nr`. Every one of these is a plain list of numeric ids, and the word "Pelrimex" tells the reader nothing about that. Its meaning is unclear, and it spreads into parameters, locals and comments in the service layer, the loan code and the assignment code. The fix is a consistent rename to "Ids" for method names, parameters and comments alike.

I am doing a straight rename everywhere at once. The alternative would be to add new names and keep `[Obsolete]` forwarders under the old ones. These are internal data access and service methods, so I would rather update every caller in the same change than keep a confusing name alive as an alias. The service wrapper `ListPositionIdsUsingShiftPlan`, both its public and internal overloads, must change together with the data access method it calls. So must `ListIdsOfLoanedInPositions`, `ListIdsOfLoanedOutPositions` and `ListPositionIdsOfAssignedEmployees`, along with their parameter names and XML doc `param` tags. The shift plan generation setup exposes the position filter as a property that callers read, so it becomes `PositionIds`. Its declaration and every place that sets it need to follow. I still need to search the whole solution for any string-based or reflection-based references to the old names, since the compiler will not catch those.

The behaviour has to stay identical. That matters most where the code draws a line between null and empty lists. In `ListAssignedShiftPlansByIds`, a non-null empty position list returns an empty result without querying. A null position list adds no position filter, and a null or empty shift plan list adds no shift plan filter. In `GetEmployeeAvailabilityInTimeRange`, an empty department list adds no filter at all. In `ListPositionIdsOfAssignedEmployees`, a null position list skips the filter, while an empty non-null list is still passed on. In the loan code, an empty position set becomes `1=1`. I am only renaming identifiers and comment words, so none of these conditions change. I will keep the explanatory comments but update the words in them.

One spot is not purely cosmetic. `SqlInPartHelper` receives `nameof(ListAssignedShiftPlansByPelrimex)` as its calling method name, so after the rename the string it gets becomes "ListAssignedShiftPlansByIds". That name is probably used for logging or for naming temporary parameter batches. I should check whether anything keys on the old string, such as log filters or dashboards. In `ListUtlaanteAnsatte` the `nameof` target does not change, so that call is unaffected.

Comments in other places also mention "pelrimex" in prose, for example in the deviation calendar grouping and the `SqlInPartHelper` batching notes. I will reword those to "ids" so the term disappears completely instead of surviving in comments. Norwegian comments and SQL column names like `ansatt_nr` and `shiftplan_nr` stay as they are. They are database names, not part of this confusion.

For tests, the build itself proves that callers compile against the new names. Beyond that, I want tests that pin the filter semantics so the rename cannot hide a slip. `ListAssignedShiftPlansByIds` should return an empty list for an empty non-null position list, and should apply no position filter for null. `GetEmployeeAvailabilityInTimeRange` with an empty department list should include every department. `ListPositionIdsUsingShiftPlan` should return the distinct position ids linked to a given shift plan.